The HUD console-variable declarations do not match the shared cvar API. They pass description, minValue, maxValue and v0 to v3 as argument names, and the sky, frame and screen-gather declarations each use their own different names. The file should compile against the current CVar factory methods and Presets.Define, in the same style as those other declarations. Every HUD setting must keep exactly its current name, default, range, help text and per-preset values. Players' presets and saved settings should behave as they do now, and the declarations should stop breaking whenever a parameter is renamed.

Every HUD setting here is built through CVar.Bool, CVar.Int, CVar.Float or CVar.Choice. Most are wrapped in Presets.Define with four per-tier strings. At the moment these calls use named arguments: description: for the help text, minValue: and maxValue: for the bounds, and v0: through v3: for the preset values. The declarations that are changing at the same time elsewhere call the same factories with other names. One uses min:, max:, options: and description:. Another uses Flags: and Description:. For the presets they use minimal:, low:, medium:, high:, or low:, medium:, high:, ultra:, or Low:, Medium:, High:, Ultra:. Those sets cannot all match one signature. The factories now settle on minimum:, maximum:, flags: and help:, so the HUD file probably no longer compiles against them.

My plan is to rename the factory arguments to help:, minimum: and maximum:, and to pass the four preset strings to Presets.Define positionally. I could instead pin down whatever Define's parameters are called now and write those names at every call site. But each file has spelled them differently, which shows how fragile that is. Four string values in a fixed tier order read clearly enough, and passing them positionally means a later rename of Define's parameters won't break this file again. The factory arguments are different. Their types and meanings vary: a bool default, float bounds, a help string. Naming them still helps a reader, so I keep them named with the new spellings.

Order is the real risk. With named arguments, the compiler put each value in its slot whatever order it was written in. With positional arguments, the written order becomes the slot order. Every call here is written v0, v1, v2, v3 in sequence, so as long as Define's parameters run lowest tier to highest, the meaning carries over unchanged. I still need to check Define's declaration to confirm that. This matters most where the tiers differ. r_remastered_hud and most toggles are "0" on the lowest tier and "1" above it. r_hud_density is "full" on the lowest tier and "contextual" on the rest. r_damage_flash is "1" on the lowest tier and "0.55" on the others. The two binocular ranges use the same value on every tier, so order cannot affect them.

The other values stay exactly as they are: the cvar names, the defaults, the hud_retail_scale bounds of 0 to 8, the 0 to 1 range on intensity and damage flash, the 50 to 4000 metre binocular range, and all help strings. RetailHudScale is not wrapped in Define, so only its bounds and help argument names change. None of these HUD calls passes a flags argument, so there is nothing here like the Saved/Graphics to Archive switch made elsewhere. Whatever flag the factories apply by default still applies. I should check that it still persists these settings, though that is a question about the factories, not this file.

Other declaration files in the project probably still use the old names. They will need the same treatment, which a full build will show. CVar.Choice's parameter names deserve a look too, since the density cvar passes its default positionally and only help by name.

A test should check every HUD cvar after registration: its default, its bounds where it has them, and the value each preset tier assigns it, especially the tiers that differ, namely density, damage flash and the lowest-tier toggles. That test would catch any reordering the switch to positional arguments might bring in. Checking that the help text is non-empty and unchanged guards the description rename.